The method that fills the three charts with time, chat and torque data names its chart series a1, aa1 and b1. Nothing in those names says which series holds chat, positive torque or negative torque, and aa1 and b1 are easy to mix up. That is a real risk in a method this long and repetitive, where each value is plotted in several nearly identical loops. I want each series named after the data it holds. The charts must show exactly what they show today: the same points, in the same order, on the same charts.

Today the chart-filling routine clears the charts and creates five Series objects. timeseries and targetseries have readable names. The other three are a1, aa1 and b1. Reading the loops, a1 gets the parsed chat value, b1 gets the absolute value of ptrq, and aa1 gets the absolute value of ntrq. At the end, timeseries goes to ch[0], a1 goes to ch[1], and b1 and then aa1 both go to ch[2]. Before that, the last point of a1 is dropped if the series has any points.

The trouble is that this mapping can only be learned by tracing each AddXY call. The same three additions appear in several blocks. Some blocks use i as the x value. Others use count - 11 + j. Some blocks also update maxchat, maxptrq and minptrq, and others don't. With names like aa1 and b1, it is easy to put a torque value into the wrong series, or to attach the wrong series to a chart, and nothing would catch the mistake until someone looked at the plot.

I'll rename the three locals after their contents: chatseries, ptrqseries and ntrqseries. That fits the existing timeseries naming, so all series in the method follow one pattern. I considered a larger cleanup, such as merging the repeated loop bodies into a helper that adds one sample to all series. The duplication clearly invites it. But that would touch the min/max tracking and the x-value choice, which differ subtly between blocks. I want this step to be a pure rename with no chance of changing what gets plotted. The min/max logic, the parsing and the loop bounds all stay exactly as they are.

The main care point is completeness and ordering. Every AddXY call has to move to the new name, including the ones using count - 11 + j. The guarded RemoveAt on the chat series has to keep both its check on the point count and its removal of the final point. The order of additions to ch[2] has to stay ptrq first, then ntrq. Other code may look up ch[2].Series by index for colours or legends, so that is worth a quick look. Keeping the order avoids the question entirely. Since the old names disappear completely, any missed occurrence will fail to compile, which makes the rename easy to verify.

Nothing else has to change. These are local variables inside one method. The Series objects are created without names, so nothing outside the method can refer to them by these identifiers. Chart titles, axis settings and the rounding logic that follows, which is driven by nd.movetimeTextBox, are unaffected.

A test should pin down that the rendered data is identical before and after. For a sample nd.PosDataList, including one long enough to reach the count - 11 + j blocks, I'd check four things. ch[0] holds the time points. ch[1] holds the chat points with the last one removed. ch[2] holds two series in ptrq-then-ntrq order, with absolute values. Each series has the same point count and x/y pairs as before. An empty list is worth including as well, so the guarded removal on an empty chat series stays covered.